The friend-list tab code in UI.Friend still reaches into Common.Data.FriendListManager and Common.UI.FriendTypes.TabType by full name, even though the friend feature now keeps its manager, tab type and sort type in the UI.Friend namespace. These references need to point at the UI.Friend types so the friend screens build against one home for their types and stop depending on the old common locations.

Right now the tab setup class aliases TabType to Common.UI.FriendTypes.TabType. Init, InitTab and InitTabNewIcon take a Common.Data.FriendListManager, and InitTab and InitTabNewIcon spell out Common.UI.FriendTypes.TabType in their signatures rather than using the alias. The sibling friend-list class has the same pattern: its FriendListSort alias points at a nested Common.Data.FriendListManager.FriendListSort, and its Init also takes the fully qualified manager. The friend types are probably being moved into UI.Friend as part of a wider reshuffle, so these qualified names will either break or bind to the wrong type.

Since this file is already inside namespace UI.Friend, the plainest fix is to drop the qualifiers and let FriendListManager resolve in the enclosing namespace. I repoint the TabType alias at UI.Friend.TabType and use TabType in the signatures instead of repeating the long name. The alias is redundant inside the namespace, but keeping it limits churn. Nothing about the init logic changes. The comment that calling Init twice doubles every handler still holds. Other files in UI.Friend and any callers that pass a manager still need a look for leftover Common.Data or Common.UI.FriendTypes references. A compile check is the main test, plus confirming the tabs still initialise with the right TabType values.